The hourly sales report's Item option should show each bill's item lines under the item master's name, with the amount in the right hourly slot. A bill line's stored description can differ from the master name, and a manager expects the report to use the master name. Nothing checks this option today.

The hourly report test resets the sample data and checks at least three things. The summary option ("optsummary") must name POS_Hourly_Sale_Consol_old. The slot-wise detail ("optdetail") must list B00001 at 250 in the Morning slot. The Item option ("optcategory") is never exercised. The other test data now sets item_desc to something other than the master name ('Tea'), so a report that reads the bill line's own description would probably show the wrong name. I need to confirm in the report code which name it actually takes.

I want the test to tie the name, the amount and the hour together on a single output line. The sample data has a 19:45 bill of 3 Lime Soda at 90. The test should find one line that contains "Lime Soda", "| 270 " and "19:00 - 20:00". Matching "| 270 " with its delimiters keeps it from matching a larger figure like 2700. I split the output on '\n' so that all three checks apply to the same row.